The decryption routine in the Encryption code names its decryptor variable "dncryptor", which reads as a typo and hurts readability. It should read as a decryptor, matching the naming cleanup being done elsewhere, with decryption behaviour left exactly as it is.

Right now the routine creates an AES instance in CBC mode with PKCS7 padding and builds a transform from the UTF-8 bytes of myKey and myIV. It stores that transform in a local called dncryptor, then calls TransformFinalBlock on the Base64-decoded input inside a try with a bare catch. The name is a misspelling and gives a reader nothing useful. This is part of a wider tidy-up in the project, where a misspelled CrearteCommandForDifferentMachines is being renamed and bare word indexes are being replaced with named enum values.

The variable is local, so renaming it to decryptor means changing only its declaration and its one use inside the try. No callers or other files depend on it. Behaviour stays identical: the same key and IV bytes, mode, padding, and exception handling. I am deliberately making no other change here. Existing round-trip encrypt/decrypt tests, if any, should pass unchanged. A simple check is that a known ciphertext still decodes to the same plaintext.